The web service wrapper methods in this class read awkwardly. The CT-e distribution method keeps the XML it sends in a variable called xmlNfes, which suggests it handles NF-e documents. Several methods also store the service response in a temporary variable only to return it on the next line. Other service classes in the library have the same kinds of leftover names. I want these methods to read clearly and consistently, so anyone maintaining them can tell which document type each one handles. Behaviour must not change.

Each method in this class creates the generated service client, sets Url when pURL is not empty, and attaches Certificado. It then loads pXML into an XmlDocument and calls the service. The comment says LoadXml throws on malformed XML before any request goes out. In the CT-e distribution method the document is named xmlNfes, which looks copied from the NF-e method below it. Every method then stores OuterXml in `resultado` and returns it. That temporary adds nothing, and the misleading name makes the CT-e path look like it sends NF-e data.

I'll rename the CT-e document to xmlCTes and return the OuterXml expression directly in cteDistDFeInteresse, nfeDistDFeInteresse, nfeRecepcaoEvento and nfeRecepcaoEventoNF. The NF-e methods keep xmlNfes, since there the name is accurate. Renaming alone would still leave the pointless temporaries, so I'll do both. I won't restructure the shared create-client, set-URL, add-certificate pattern here. That would be a bigger change than a naming cleanup, and the generated client types differ between methods anyway.

The same cleanup fits the sibling classes. Names like cteConsulta2 and cteStatus2 should say what they hold, and cteConsulta2 is even used as the name for a CTeRecepcaoEventoV4. The one-letter header variable c in the MDF-e methods reads better as cab, which matches the CT-e code. An unused StreamWriter in the serializer helper can go. None of this changes behaviour. The order of certificate setup, LoadXml and the service call stays the same, and so do the returned strings. Tests that pass malformed XML and expect an XmlException before any network call should still pass, and a build is enough to confirm the renames.